This is a readability cleanup in the device configuration code. The buffer that holds the 192-byte config for the USB write has an unclear name, `sunbuf`, and the message box is created with an empty object initializer that adds nothing. I want the code easier to read, with the configuration behaviour unchanged.

Right now the confirmation path creates the message box with `new msgbox { }`, an object initializer with no members. It means the same as `new msgbox()` but reads as if something was meant to be set. Further down, the first 192 bytes of `usb_class.s_hid_config.buf.all_data` are copied through a fixed pointer into a managed array called `sunbuf`. That array is then passed to `write_data_to_device` with command 1 and its length cast to ushort. The name `sunbuf` says nothing about what the buffer holds.

I'll write the plain constructor call and rename the buffer to `config_buf` everywhere it is used: the declaration, the copy loop, and both arguments to the write call. The copy, the 192-byte size, `config_flags` and the check on the return value stay as they are. So there is no new behaviour to test. It only needs to build cleanly and still send the same 192 bytes. The same kind of tidying is happening in the other form files, such as replacing the literal 8 with `(char)Keys.Back` and dropping unused exception variables, so this file should match that style.